LicenseFeature, ProductFeature and Product are each defined in more than one place, and the definitions disagree: two FeatureTypeFromString versions (one ignores case, one does not), two Equals/GetHashCode pairs, and duplicate properties such as Metadata. The project cannot build cleanly, and behaviour depends on which copy wins. Each type should have one coherent definition with a single, predictable rule for parsing, equality and hashing.

Right now this file declares LicenseFeature as a full, non-partial class carrying its own COM and serialization attributes, its own nested Type enum, an Equals that ignores Name, expiry and Metadata, a GetHashCode built from ToString, and its own Metadata property. Another file declares the same class with a second Type enum, a case-sensitive FeatureTypeFromString, a UTC-expiry Equals with a field-based hash, and Metadata again. The two cannot coexist. My plan is to make every such type partial and give each member exactly one home. Picking one file and deleting the other would be possible, but the code already divides responsibilities between the files. The attributes and the enum should live in one declaration only. In this file I keep the case-insensitive FeatureTypeFromString (with its doc comment) and drop Equals, GetHashCode and Metadata. That leaves the UTC-based equality, which also fixes the old problem of equal objects hashing differently.

ProductFeature and Product get the same treatment. Their property lists and attributes each need one owner. The ValidityDurationUnit members become Years, Months and Days, and every reference to them has to follow. FeatureDto gains a constructor from LicenseFeature, so it depends on the merged members FeatureType, ExpiryDateUtc and Metadata. Tests should check three things: "activation" and "ACTIVATION" both parse to Activation, while null or unknown values give None; two features with equal fields compare equal and have equal hashes; and the DTO writes a lowercase type, or null for None.